Lookups in the service layer do not follow the database's usual string rules. A colour code stored with trailing padding, such as "6 ", is not listed among the single-digit colours. Searches by branch short name, currency code or distribution key should also ignore case. Results should match what the database itself treats as equal, so stored data is found however it was written.

The colour service sorts codes into single-digit and two-digit groups with HoleAlleEinstellig and HoleAlleZweistellig. A code saved as "6 " probably has a string length of two, so the current check leaves it out of the single-digit group, even though the database sees it as "6". Related lookups seem to compare strings exactly: fili short name, currency code and the distribution search string. I want these to follow database semantics, where trailing spaces and letter case do not matter. The cleanest way is probably to let the queries compare in the database, or to trim and compare without case where the filtering happens in code. Patching each caller would drift.

For colours, the test saves "1", "12", "6 ", "9" and "91". It should pin that the single-digit list is "1", "6 ", "9", and that the stored value comes back unchanged, padding included. It should also pin that the next new code is still "92", so the padded entry does not upset numbering. Elsewhere, tests should look up "nord", "eur" and a search string with lower-case group letters. For brei, einl and guta, saving a duplicate should give exactly one DatenbankFehler.